The configuration agent's integration tests are weak and can flake. The status test only checks that the agent version and the warnings list are not null, so it would pass with a wrong version or with unexpected warnings. The archiving test builds its dated zip names from the current date each time it needs one, so a run that crosses midnight can compute names that disagree with the files the fixture set up. I want the status test to check exact values and every date in a run to come from one fixed day.

Today the status test asserts only `Assert.NotNull(status.AgentVersion)` and `Assert.NotNull(status.Warnings)`. Those checks prove almost nothing. The fixture's environment is controlled: there is no product version in the registry, there is enough free disk, the archive is reachable, and every configured device is a Unity device. So I can assert exact results. The version should equal `typeof(ActivityEvent).Assembly.GetName().Version`, and the warnings should be empty. I'll add short comments giving the reason for each expectation, so whoever breaks one of these conditions later understands why the test fails.

The archiving test computes its pending, expired and kept file names with `DateTime.Now.Date.AddDays(-n)`. The fixture's private `DaysAgo` helper did the same when it seeded data, and each call reads the clock again. If a run crosses midnight, the fixture and the test can end up one day apart. Then the "kept" file at three days old, or the "expired" one at thirty, is named from a different day than the rest of the run. I'll give the fixture a `Today` field that is read once in its constructor, base `DaysAgo` on it, and make `DaysAgo` public so the test uses the same helper instead of its own date arithmetic.

The agent's own retention logic still reads the real clock. So a run that crosses midnight right at a retention boundary could still disagree with the test. The margins used (1, 3 and 30 days against a 10-day retention) are wide enough that this does not matter here. In the fixture I also want the agent port to be free before `App` starts, so that a leftover agent from an earlier run cannot answer for this one. That change is in the fixture, not in this test file.